The icon cache is keyed by icon name alone. When two assemblies ship a resource with the same name, whichever is loaded first is returned for both, so a caller can get the wrong image. Icons must be cached per assembly and name.

Right now the lookup checks IconCache for iconName, returns the stored image on a hit, and otherwise calls GetIconFromResource(assemblyName, iconName) and stores the result under iconName. The load depends on both the assembly and the name, but the cache only knows the name. That means a request for "save.png" from a second assembly gets the first assembly's image, or a cached null if the first load failed. The fix is to key the cache on the pair (assemblyName, iconName) as a tuple. A tuple gives value equality for free. Joining the two into one string would need a separator that can't appear in either part.

This requires IconCache's declared key type to become the tuple type. That declaration is elsewhere in the file and has to change with this. The null-caching behaviour stays, now scoped per assembly. I should also check whether assemblyName can be null, and whether two spellings or casings of the same assembly would now produce separate entries. A test should ask for the same icon name from two different assemblies and assert the two images differ. It should also assert that repeated calls for one pair return the same cached instance.